The polar legend box's Categorization property refers to the PolarLegendBoxCategorization enum as if it lived in the ViewPolar views namespace. The enum is meant to sit at the root ElvaRo.WPF.ChartingMVVM namespace, so the property's type and default must point there for the library to build.

Today the Categorization dependency property of the polar legend box uses the full name ElvaRo.WPF.ChartingMVVM.Views.ViewPolar.PolarLegendBoxCategorization, both in its DefaultValue attribute (None) and in its declared type. The getter casts to the short name PolarLegendBoxCategorization, which the enclosing namespace resolves. Other enums in the same group are being referenced from the ChartingMVVM root as well, such as YAxisExplicitAutoPlacementSide on the Y axis and RightToLeftZoomActionRound in the round view. So the full name under Views.ViewPolar probably no longer matches where the enum is declared.

I change only the attribute argument and the property type to the root-namespace name. The short name in the getter still resolves through the enclosing namespaces, so it can stay. I still need to check that CategorizationProperty's registration and its metadata default use the same type, or setting the value could fail at run time. A test should read the default (None), set another value, and read it back.